Several private presenter methods carry misspelled names, such as GetAditionalTests in the process-tracking presenter, SaveCurrrentUser, FillOrganizationalLevelsListDropDrownList and GetSharedDocumnets. The typos make the code harder to search and read. The methods should be spelled correctly, with no change in behavior.

In this presenter, the private method that builds a DataTable of the additional tests from the DataGridView is named GetAditionalTests. Its only caller here is the save path, which passes its result to objModel.SavePsychometricSchedule next to GetProfileTests. The misspelling is cosmetic, but it hurts grep and makes the name look wrong beside GetProfileTests. The same kind of typo shows up in other presenters, so I am fixing them together as one naming cleanup.

Because the method is private, renaming it in place and fixing the call in the same file is enough. An alias would only keep the typo around. I still want to search the rest of the project for the old spelling, in case it appears in reflection strings or comments. For the event-wired methods in the other presenters, the handler registrations have to be renamed along with the method definitions. The behavior does not change, so a successful build plus the existing save-schedule tests is the real check.